The gameplay test suite covers vehicle driving but does not yet exercise the core on-foot player loop end to end. Nothing checks that walking over money raises money and XP and triggers a level-up, that carrying a crate slows the player and blocks ladders and shooting, that a shotgun pickup becomes a switchable secondary weapon, or that spending money leaves XP alone. Cooperative play is untested too: knocked-out players, enemies retargeting, revives, and the exit waiting for both players. These flows need regression coverage so refactors don't silently break them.

The test class already boots scenes and drives input through ReInput.SetAxis and a Press helper, with GameRun.Until and GameRun.Frames advancing the engine loop, and EngineLoop.exceptions collecting anything thrown. What is missing is coverage of the player-side systems: PlayerActionManager's money, XP and level bookkeeping, item carrying, weapon pickup and switching, and the cooperative knock-out and revive path. I'll add two facts built on the existing StartLevel helper, one for the "Single" level and one for "Cooperative".

For the single-player flow I walk right until x passes 1.3, which should collect the money placed there. I then assert the exact numbers I expect from the level data: 70 money, 70 XP, level 1, one call to levelListeners, and xpNextLevel of 65 + 102. I write that last value as a sum so the thresholds stay readable instead of hiding them in one magic number. Counting levelListeners calls with a closure is better than only reading currentLevel, because it also proves the event fires exactly once.

Next I press Use to pick up the crate and check the carrying state. The crate should be parented to weaponMuzzle, maxSpeed should drop to 3.5, canClimbLadders should be false, and the pistol's canAttack should be false. Walking on to the shotgun pickup and pressing Use while still carrying covers an edge case: the pickup has to be collected without dropping the crate. The pickup object should disappear, and the new specialWeaponTriggerer should be parented to the muzzle but inactive. Switching while carrying should make Secondary the current role and activate only the shotgun. Dropping the crate should unparent it and restore maxSpeed to 5. I wait one frame before checking shotgun.canAttack, since attack readiness probably refreshes in an update rather than at once. Switching back confirms that only the pistol's game object is active. Finally SpendMoney(30) should bring money to 40 and leave XP at 70, because XP must not be tied to spending.

For cooperative play I assert two players, each with a spawned marker child. I also grab the Exit's PlayerDetector and the Lamp's Light child. After ten frames the light should still be off. I then walk player one past x 5.5 and give it fifteen frames to settle. At that point the light should be on and the exit should count one player without reporting arePlayersDetected. Player two should still sit at x 0, so the test shows that detection needs every player.

I knock player one out with ReceiveRawDamage of 20 from BadBoys and check isDead plus a disabled moveController. The PlayersTargetSelector should return player two on every one of five calls, so that any randomness in targeting can't hide a dead target. Player two then walks to within 0.8 of player one and presses Use. The revive is immediate: one is no longer dead, health is split 5 and 5, and movement is back on. Thirty frames later the exit should report both players detected, presumably because the revived player is still standing in the area.

Both tests end with Assert.Empty on EngineLoop.exceptions, so errors swallowed inside the loop fail the test. The position thresholds and the expected values depend on the scene layouts and tuning data, and I still need to confirm them against the actual level assets.